In the score-increment handler, the local variable holding the floating points effect is named `pingPointsEffect`, but it has nothing to do with a "ping". The misleading name confuses readers. It should be named for what it holds, with behaviour unchanged.

HandleIncrementScoreEvent updates the score from Game.instance.scoringSystem.score. It then creates a HudGuiEffectPoints from m_PrefabHudGuiEffectPoints under this transform. If the result is not null, it triggers the effect on args_.gob with args_.i as text, and finally updates the multiplier. The local is called pingPointsEffect. "Ping" is unclear here and suggests a different kind of effect, perhaps some other feedback effect elsewhere in the HUD, though I'd have to check. Renaming it to pointsEffect matches the type HudGuiEffectPoints and the prefab field name.

This is a purely local rename inside one method. Nothing outside the method refers to the variable, so nothing else has to change. The null check, the Trigger call and its arguments, and the order of SetScore and SetMultiplier all stay exactly as they are. No new test is needed. The existing behaviour should compile and run identically.